The stamp key graphics have no pattern data today. Their table is empty, so nothing is loaded and nothing can be drawn for patterns 445 to 464. Each of those patterns should have a valid placeholder rectangle so the stamp key screens draw without failing.

Right now sys02_ptn is a zero-length short array. The image_ptn_set loader reads patterns up to Length, so it copies nothing into all_ptn. The stamp key art for patterns 445..464, the highest drawn being 464, is then left undefined, and any draw of those indexes has no usable rectangle. The real content is not in the project, so I only need placeholders of the right count. That count is 20 patterns, four shorts each.

The sibling tables such as sys00_ptn, sys07_ptn and the bup tables are getting plain_ptn(n). That helper fills each entry with a 4 x 4 corner rectangle, the size of the blank placeholder sheets, so I use plain_ptn(20) here for consistency. A bare new short[80] would give zero-sized rectangles. A test should check that after loading, all_ptn holds a 4 x 4 rectangle at each index from 445 to 464. I also still need to confirm that the base index used for sys02 is 445.